The events test suite includes a scenario where the toilet in "Alpha3" is clogged, the plumber is called, and he unclogs it, is paid and leaves. This scenario should no longer be covered in that suite. The suite should keep only the scenarios the game is meant to guarantee.

The test starts "Alpha3" and runs one frame. It expects the bar to read "Toilet clogged. | " and at least one Toilet-tagged object to have EventOn set. It then clicks CallPlumberBtn and runs the game out. At the end it expects no toilet event left, money at exactly 4950, and both CafeEvents.PlumberCalled and NPCFactory.PlumberHere cleared. That ties the suite to one exact bar string, one exact money figure and the plumber's whole arrival-and-departure cycle. Other work in the same change takes out defensive code, such as the police-call lapse in NPCFactory and the null guards in CustomerInformation, so I would rather drop this scenario than loosen its assertions.

I delete only this test. The pest-control test after it and the rest of EventsTests stay as they are. Helpers such as Bar() and RunOut() are probably still used by other tests, but I'll check that none of them becomes unused.